In LeaderboardFriend's Awake, the locals have cryptic names: `ar` holds the UI camera's pixel rectangle and `i` is each image under SelfBG. Readers have to decode them. They should get descriptive names matching the naming cleanup across the UI code, with behaviour left exactly as it is.

Awake reads GameManager.Instance.uiCamera.pixelRect into `ar`. It stretches Background to that raw pixel width. It then loops over every Image found by SelfBG.GetComponentsInChildren<Image>(), calling it `i`, and gives each the same width. `ar` says nothing about the value, and `i` reads like a loop index. Leaderboard uses the same `ar` pattern, so I'm giving both the same name, `pixelRect`, so the two files read alike. The loop variable becomes `image`.

This is a pure rename. The existing comment about raw pixel width versus Leaderboard's unit-converted widths stays accurate, and I keep it. I'm deliberately not touching the width calculation, even though it differs from Leaderboard. Both names are locals, so nothing outside Awake depends on them. A test needs no new assertions, only that row backgrounds and SelfBG images still end up as wide as the camera's pixel rect.